The source-region parameters of drawClipBitmap are called dx/dy, and that reads as "destination". They actually give the point on the image where the clip starts. Callers and maintainers can easily pass screen coordinates there by mistake. The names and their docs should say plainly that these are source-image coordinates.

drawClipBitmap takes x and y as the screen position. It shifts them by OffsetX and flips y against OffsetY, then hands the rest to mDalvitixGraphics.DrawImage with destination size w,h and source rectangle dx,dy,w,h. So dx and dy are plainly the source offset inside the image. In drawing APIs a "d" prefix usually means destination, which makes the current names misleading. The doc comments already say "on image", but the identifiers contradict them. Renaming to sx and sy matches the common source/destination convention and fits what DrawImage gets. I am only renaming parameters: the order, the types and the unscaled behaviour (destination size equal to clip size) all stay the same.

C# callers that pass arguments by position keep compiling unchanged. Any caller using named arguments (dx: or dy:) would break, so I still need to search the project for those. I am doing the same kind of clarity fix in the resource code, where Prefix actually means the file extension. A test should check that a clip taken from a non-zero source offset draws that exact region at the translated screen position, at its original size.